Several stored-procedure methods on the data context return result classes that belong to the context itself. Every caller that needs the data in the shared entity types under the `PeldeZa` namespace must copy each row across by hand. Affected results include the student history by periods, student incidents, and criterion grades by ID or by grade-record ID, plus the matching schedule, applicant, field-practice and history procedures. These methods should return the shared `PeldeZa` types directly, so callers no longer keep a second, near-identical set of classes and the mapping code between them.

Today each of these methods builds one typed `ObjectParameter` per argument. A null argument becomes a typed parameter (`typeof(string)`, `typeof(int)` and so on), so the procedure receives a typed SQL NULL. The method then returns `ExecuteFunction<T>` with the function import name. T is the context's own class in each case: `uspGetAlumnoHistoricoPorPeriodos_Result`, `uspGetAlumnoIncidencia_Result`, `uspGetCriterioNotaXIDMultiple_Result`, `uspGetCriterioNotaXRegistroNotasIDMultiple_Result`. So every consumer receives those classes and has to translate them into the `PeldeZa` types the rest of the application works with.

The root of the problem is that the element type is fixed in two places per method: the `ObjectResult<T>` in the signature and the generic argument of `ExecuteFunction<T>`. I am changing both to the `PeldeZa` type. Most become `PeldeZa.ENTGet…_Result`, for example `ENTGetAlumnoHistoricoPorPeriodos_Result` and `ENTGetAlumnoIncidencia_Result`. The two criterion-grade methods become `PeldeZa.uspGetCriterioNotaXIDMultiple` and `PeldeZa.uspGetCriterioNotaXRegistroNotasIDMultiple`, without the suffix. That naming is unclear and inconsistent with the others, but I am using the names those types actually carry. The same two-spot edit applies in the sibling partial files, covering the schedule, applicant, field-practice and history procedures.

I considered two other approaches. One keeps the generated classes and adds a `Select` projection in each method or in a wrapper. That doubles the classes, adds a copy per row, and turns the lazy `ObjectResult` into a plain enumerable. The other adds new wrapper methods alongside the current ones. That leaves two ways to call the same procedure. Changing the return type in place keeps one method per procedure, keeps the streaming `ObjectResult`, and leaves the callers that should benefit with nothing more to do than change their variable types.

Some things must not move. The function import name string, the parameter names such as "EmpresaID" and "AlumnoID", their order, and the `typeof` used for each null case all stay the same. The comments stress that the parameter names and the null-case types must match the model's function import or binding fails at run time. Because EF materializes rows by column-to-property name, each `PeldeZa` type probably needs a property for every column the procedure returns, with compatible CLR types, such as short versus byte for semestreID. The model's function import return mapping probably also has to point at these types rather than the old complex types. That mapping, and the file that holds the generated classes, still need a look. The old `_Result` classes may become unused and can probably be deleted once nothing references them.

Callers elsewhere that declare variables or method signatures with the old `_Result` types will stop compiling. The compiler will list them and they must be updated. The result is still an `ObjectResult` that can be enumerated only once, so callers that read it twice still need `ToList`. Empty string versus null keeps its meaning: an empty string is sent as a value, not as NULL.

A test should call each changed method against a database with known rows and assert three things. First, it gets back instances of the `PeldeZa` type. Second, every column arrives in the matching property, including nullable columns that come back null. Third, passing null filters still runs without a parameter-binding error. The two criterion methods deserve their own case because their type names break the pattern and are the most likely to be mismapped.